Test code that fills a row of the Cyclic slave grid (four IP octet cells, the occupancy cell and the Cyclic Start tick) is written out by hand in more than one test file. I want a single shared way to fill a row, so the tests agree on the grid layout and are shorter to read.

Right now this test fills row 0 of dgvSlave cell by cell. It writes the octets "127", "0", "0", "2" into cells 2–5, writes "1" into cell 6 and sets cell 7 to true, then clicks btnCyclicStart and waits for cell 8 to show p.StateCyclic. CyclicTests has a private static SetRow that does the same thing from a dotted IP string and an int occupancy. Because the same column indices are repeated in several places, a change to the grid layout would need edits in each of them.

I'll move SetRow into the shared Ui helper class as a public static method and call Ui.SetRow(grid, 0, "127.0.0.2", 1) here. It writes the same cell values as the loop it replaces, so the test's behaviour stays the same. CyclicTests will drop its private copy and call Ui.SetRow as well. The helper splits the IP on '.' and assumes four parts. That holds for every caller. No new test is needed; the existing assertion on cell 8 still checks the result.